The "left running" page offers a confirm-and-act step for each item it lists. The item standing for the WSL subsystem is labelled as a single Linux distribution in the code, yet acting on it shuts down all of WSL and Docker Desktop's engine. The naming should say what the item really is, so it isn't mistaken for a per-distribution action. The confirmation wording and the outcome messages should stay as they are.

LeftRunningViewModel switches on item.Kind twice. The first switch picks the warning text and the button label: Container gets "Stop", Distro gets "Shut Down WSL", and everything else gets "End". The second switch runs the action. Containers go to LeftRunningReader.StopContainer, Distro items call WslDisks.ShutdownAsync, and the rest go to LeftRunningReader.End. The Distro case already warns that every Linux distribution stops, and it shuts down the whole subsystem. So the name of the enum member is the only thing that is wrong. The comment explaining that "a Distro item shuts down all of WSL" exists to patch over that mismatch. Renaming the member to Wsl makes the comment plain rather than corrective.

The fix here is just to follow the enum rename in both switch arms and in the comment. The warning text, the button label, and the "WSL has shut down." / "WSL didn't shut down." messages stay the same. The declined-confirm early return is also left alone. The LeftRunningKind definition changes to match, and so does whatever builds these items, probably the reader. Anything else that refers to LeftRunningKind.Distro still needs a look, since a missed reference won't compile. A test should check that a Wsl item still gets the "Shut Down WSL" confirmation and calls the WSL shutdown, and that unknown kinds still fall through to End.